When the game switches between modes (orbit and AR), the switch sequence is kicked off again on every frame until it finishes. This can launch the transition repeatedly and leave the scene in an inconsistent state. A mode switch should run exactly once per change of mode.

Update compares actualMode with mode and, when they differ, starts the switching work. Judging from SwitchAR and its companion, that work is probably a coroutine that waits some seconds before toggling scenografia, probe, the vehicle scale and the UI animator. actualMode is probably only brought in line with mode once that work finishes, so for every frame in between the condition stays true and Update starts another transition. That also explains the "oooo" log repeating. I'll add a private bool that Update sets when it begins a switch and checks together with the mode comparison. Each coroutine clears it as its last step. I prefer this to updating actualMode immediately, because the code inside the branch still branches on the old actualMode.

One edge case worries me. Every route that sets the flag must reach a point that clears it, or mode changes stop working for good. I need to check that branch for any path that doesn't end in one of these two coroutines. A test should pin down that changing mode once during a multi-frame transition starts exactly one coroutine. It should also confirm that a later mode change still triggers a switch.